The healing logic in the lobby skill and item handlers is hard to follow. The function that finds the lowest-HP character in the healing skill handler uses vague names like tempIndex and tempResult. The item handler's min-HP and min-SP lookups store their results in variables called maxIndex, maxHp and maxSp, which says the opposite of what they do. The heal steps also keep a throwaway local just to add HEAL_VALUE. The names should say what the values hold, so future edits don't go wrong. Behaviour must not change.

In getMinHpCharacterIndex, the loop walks PARTY.Player. It skips dead members and tracks the living member with the lowest HP ratio (getHP over getHpMax), starting from 1.0f and index 0. It uses <=, so on a tie the later index wins. The variables doing this are named tempIndex and tempResult, which hides their purpose. I'll rename them minIndex and minHpRate. In the sibling item handler, getMinHpCharaIndex and getMinSpCharaIndex call their trackers maxIndex, maxHp and maxSp even though they search for a minimum, seeded at 999. I'll rename those to minIndex, minHp and minSp so both files read the same way. In the all-party and single-target heal paths, nowHp is read once and used once. I'll fold it into chara.setHP(chara.getHP()+HEAL_VALUE).

This is purely a rename and an inline. I'm deliberately not touching the comparisons, seeds or fallback behaviour. If every member is dead, index 0 is still returned. In the item handler, a member with HP or SP above 999 is never chosen. Those quirks deserve a separate look, not a silent change in a cleanup. Inlining getHP is equivalent as long as getHP has no side effects, which I'll confirm. A test should pin down the behaviour that must stay fixed: the lowest living ratio is chosen, ties go to the last index, dead members are skipped, and every living member gains exactly HEAL_VALUE.